When a suggestion's text contains several embedded File objects, or several embedded Topics, the display shows only the first object's code, repeated at every placeholder. Each placeholder should show the object code of its own tag, in order, so users can tell the embedded files and topics apart in suggestion text.

For a File tag, the display code currently calls String.Replace on the "\x10" placeholder. A Topic tag does the same with "\x11". Replace swaps every occurrence at once. So the first File tag processed writes its "<File Object Code …>" into every placeholder, and the later File tags find nothing left to replace. Topic placeholders behave the same way with their own character. The fix is for each tag to consume exactly one placeholder, the first one still present. Tags are applied in collection order, so this lines them up with placeholders in text order, which is probably how the tags are stored.

I'll add a small private static helper that finds the placeholder with an ordinal IndexOf, then removes it and inserts the replacement at that spot. If no placeholder is left, it returns the text unchanged. That keeps the current behaviour when there are more tags than placeholders. The inserted replacement strings hold no control characters, so a later search can't match inside them. File and Topic placeholders stay independent, and other tag types still leave the text alone. A test should cover two File tags and two Topic tags in the same text, check that each object code appears once in order, and also cover the case with more tags than placeholders.